The ALT+Apps (split script) and ALT+Pause (pause/resume autotest) hotkey checks compare the key code against bare numbers 93 and 19. That is hard to read and easy to get wrong. The checks should name the keys directly while behaving exactly the same.

Right now, when recording is active, the handler casts e.KeyCode to int and compares it with 93. With Alt held, that calls m_Record.SplitScript(). When m_Autotest is set, it compares the code with 19 and calls PauseResume(). Both paths return true, and the comment says this happens before recording so these keys never reach a script. The magic numbers only make sense because of the trailing comments. Swapping in the wrong literal would go unnoticed. The Keys enum already names these values: Keys.Apps is 93 and Keys.Pause is 19. Comparing e.KeyCode against them removes the cast and makes the intent plain.

I am using the fully qualified System.Windows.Forms.Keys rather than adding a using directive, so the change stays inside this block. Behaviour is unchanged. KeyCode still excludes modifier bits, so the separate e.Alt check still works. A test should confirm that ALT+Apps still splits and ALT+Pause still toggles pause, and that either key without Alt is not consumed by these checks.